The dungeon list tests cover the first-clear ranking, forking and star rating, but three player-facing paths have no coverage. The first is the play history list. It should tidy the cache, list cached dungeons last played first, pair each with its own saved extension, and hold back cards past the page limit. The second is opening a listed dungeon's detail panel with its extension. The third is sorting the maker's slots when one slot's card file cannot be read. These paths touch cached files and saved slots, so a regression could lose or misorder a player's dungeons. Tests should pin all three down.

The existing fork test calls Set(detail, "card", card) to plant the card straight into the detail panel. That skips the way the panel is really opened, which is playWinCardDetail.showStart from playDungeonList.clickCard with a card and an extension. The history branch of playDungeonList.showStart is not exercised anywhere, and neither is makeListPanel.clickSortCard. Each of these reads files from disk: cached cards, mapData.bin, cardEx.bin and slot card.bin. Those file reads are exactly where ordering or pairing mistakes would hide.

For the history list I want a fixture that forces every interesting decision at once. I cache 30 dungeons with GM.CACHEMAX at 30 and rising dateLastPlay values. The newest one, d29, is editable and has no map.bin, so the tidy step should delete its folder before anything is listed. That leaves d28 as the last played. I save its cardEx.bin from an extendCard(1), which stands for an earlier play than the others' last. The assertion that extCards[0] holds "ann" then proves each card gets its own extension rather than one chosen by date. After the deletion 29 cards remain. The grid should show 28, and the leftover d0 should sit in DungeonListHelper.cards for the next pad. I set GM.ScreenWidth to 1955, the landscape value main uses, because the layout probably depends on it. The limit of 28 per page is what the test expects, not something I derive here.

Most of the setup is scaffolding. The row prefab maker/dungeonFileWorld and the playListPanel need the named children and components that the list and row code look up: name, creator, death/tx, price/Text, star, rank, a Button, dungeonCardBtnWorld and controllerButton. The panel also needs its title, pagebtn, share, the filebox/GridGroup, and a goldviewer. I set list.mainController by hand because showStart reads it before show() assigns it. I also add a CloudSave object and a disabled makeListPanel, since the history path probably reaches for them.

In the fork test I replace the reflective Set with detail.showStart(card, ext, null), where ext is an extendCard(0) holding one entry. I also give the card a userID. The infobox then needs its stat texts with /tx children, the buttons, the controllerButtons, the bare parts, and btnReport. Asserting that the name text reads "cave" confirms the panel actually filled itself from the card. The slot prefab also gains an Imagebase Image, which the sort path probably needs.

For sorting I finish the fork flow first. Then I write a "broken" slot whose card.bin is three junk bytes and put it in myBox[0]. I wait until GM.transitLock is released and make.selectMode is off, so the slot picker is really gone. Then I reopen the maker with showStart(false), call clickSortCard, and confirm the dialog. The expected order is the forked copy first, then "broken", then an empty slot. That pins down two things: an unreadable card does not break the sort, and the unreadable slot is kept rather than dropped.

Edge cases to keep in mind: dateLastPlay ties do not arise, because every value is distinct. The empty thumb.png must not stop a card from listing. The 0.5-second frame runs should be enough for the coroutines, and RunUntil gives the waits I need. GM.DEBUG and GM.LOCAL are already reset by the surrounding try block in the fork test, so the new detail assertions fit inside the existing structure, while the sort steps come after that block.